The degrees-minutes-seconds formatter stores the minutes value in a variable called seconds and the seconds value in one called minutes. The output is right, but the swapped names mislead anyone reading or changing it. Please make the names match their contents without changing output.

After taking the absolute value of `_val`, the code multiplies the fractional part of the degrees by 60 and stores it in `_seconds`. It then multiplies the fractional part of that by 60 and stores it in `_minutes`. The format string prints `_seconds` before the single quote and `_minutes` before the double quote. So the two mistakes cancel out and the text comes out as degrees, minutes, seconds. The danger is the next edit: fixing only the names or only the format order would swap the fields in the result.

I'll rename both variables so that `_minutes` holds the first value and `_seconds` the second. I'll swap their uses in the concatenation in the same step. The arithmetic, the truncation and the direction suffix stay the same. A test should pin the current string for a value with known minutes and seconds, for example one with distinct nonzero parts. It should confirm the string is unchanged after the rename.